Interactive key rebinding in the player controller doesn't work reliably. Starting a rebind on an action that is currently enabled fails, and the rebinding operation is never cleaned up afterward. Separately, a temporarily disabled action can switch itself back on after its whole action map has been turned off. Rebinding should work whether or not the action is enabled, and it should leave the action's enabled state as it found it. An action should stay off while its map is off.

Today the rebind method loops over the maps, finds the action with FindAction(action, true), and calls PerformInteractiveRebinding().WithControlsExcluding("Mouse").OnMatchWaitForAnother(0.1f).Start() on it directly. The input system refuses to rebind an enabled action, so any action that is live at that moment can't be rebound. The operation object is also never disposed. My plan is to record act.enabled, disable the action, and attach one handler to both OnComplete and OnCancel. That handler re-enables the action only if it was on before and then disposes the operation. Sharing one handler makes cancel and completion restore the same state. The alternative of disabling the whole map would switch off unrelated actions.

The second problem is in the per-frame countdown over disabledActions. When an entry's time reaches zero, the code calls Enable() on it without any check. If the action's map was disabled in the meantime, that revives one action inside a map that is off. I'll enable the action only when its actionMap.enabled is true, and remove the entry in either case. The code comments say enabling the map later turns the action on again, which I believe matches how the input system handles maps, though that should be confirmed.

Tests should check three things: rebinding an enabled action completes and leaves it enabled; a cancelled rebind on a disabled action leaves it disabled; and an expired timer on an action whose map is off doesn't enable it.